When a model switches from one skeletal animation to another, each bone keeps its old keyframe indices so the new animation resumes from the same position. If the new animation has fewer keyframes, those indices point past its end, and playback reads keyframes that do not exist. Separately, the gate on sound triggers checks the first bone's slerp factor instead of the owning bone's, so sounds on other bones can fire repeatedly or not at all. Both should behave correctly on every animation and bone.

In the switch routine, the loop over numBones clears AnimEndFlag and sets AnimateFlag but leaves lowerIndex, upperIndex and SlerpFactor as they were, on the assumption that the new animation has at least as many keyframes as the old one. When CurrentAnimation.NumKeyFrames is smaller, either index can be at or past the end, and the next interpolation would index keyframe data out of range. The fix is to check each bone: if either index is at or past NumKeyFrames, reset that bone with initializeKFIndicesForwards and mark BackwardEndFlag true, the same state a forward start would probably have. Bones whose indices still fit keep the carried-over position, which is the point of the existing behaviour. Resetting every bone would be simpler, but it would throw away that continuity for the common case where it works.

In the per-bone update, projectile emission is gated on SlerpFactor[BoneIndex] being below that bone's BoneAnimationSpeed. The sound gate uses SlerpFactor[0] compared with BoneAnimationSpeed[BoneIndex], mixing bone 0's factor with another bone's speed. So for sounds bound to other bones, the "once per visit" guard depends on bone 0's progress. I compute the at-start test once, using the owning bone's factor, before the projectile loop and use it for both gates. Computing it once also means a projectile bump to SlerpFactor does not suppress a sound on the same frame.

Tests should switch to an animation with fewer keyframes and check that the indices stay in range. They should also check that a sound on a bone other than 0 fires exactly once per visit to its start frame, and that a projectile and a sound sharing a frame and bone both fire.